The settings test currently saves the settings, reloads the level through the engine and then checks that the menu reads them back. If it fails, it is not clear whether saving or reading broke. Also, the "no stored value" case is a separate test that is written differently. I want the menu's startup read checked directly from stored values, covering both a missing value and a stored "OFF". The flip-and-save test should stop once the panel closes and the buttons are back.

Right now one test does three things. It taps the settings button, flips both toggles and closes the panel. Then it resets AudioListener.volume to 1, calls Application.LoadLevel(1), runs a frame, reopens settings, and expects volume 0 with two "button off" draws. A second test sets the volume to 0, starts scene 1 and expects volume 1 with two "button on" draws. So the read-back check depends on the whole save path and on reloading the level. The missing-value case is set up a different way. I'll end the first test at its existing check that the play button is drawn again after closing, and rename it to match.

For the read side I'll use one theory with two rows: nothing stored gives volume 1 and "on", and "OFF" stored under "MusicStatus" and "SoundStatus" gives volume 0 and "off". I start scene 1 first and then seed the values, because the menu probably reads them on its first frame. Still, the setup has to run before Engine.Frame. I set the volume to 1 minus the expected value so neither row can pass just because of the starting state. I still need to confirm that the menu reads exactly those key names and that "OFF" is the casing it writes and compares. If not, the seeded row would only test what the test itself chose.